The stored user's id, first name and last name are kept in preferences under string keys that are typed out by hand wherever they are read, written, checked or removed. This happens in the chat room, the login page and app startup. A single typo would silently break login persistence or logout. All of these places should draw on one shared definition of the keys.

Right now the chat room's constructor reads "USER_ID", "USER_FIRST_NAME" and "USER_LAST_NAME" from Preferences.Default with an empty-string default. Its logout path removes those same three literals before pushing a fresh MainPage. MainPage's setupNewUser removes and sets them, and App checks ContainsKey("USER_ID") to decide where to start. Nothing ties these spellings together, so a misspelling would simply read a missing key and return "". The comment in the logout path already relies on the constructor and logout agreeing on key names. I'll give each key one string constant in a Constants class under the AiChatBotApp.Models namespace, add that using where needed, and replace every literal.

The values must stay exactly "USER_ID", "USER_FIRST_NAME" and "USER_LAST_NAME", because users who are already logged in have data stored under those names. Renaming them would log everyone out on update. A test should confirm that the constants keep those string values, and that a set-then-read round trip followed by a logout-remove leaves ContainsKey false.